The vertical and horizontal placeholder handling here runs on the layout's primary placeholder whatever kind of item it holds. It should apply only when that primary placeholder holds a monetary item, so non-monetary primaries such as strings are not laid out as monetary values.

Today this block asks `layoutDetail.GetPrecedencePlaceholder("#PRIM#")` for the primary placeholder and hands it straight to `IsPlaceholderVertical`, with no regard to the element's type. The type is already known a step earlier. `LayoutData.GetLayoutData` resolves the primary element through the taxonomy and reduces it to a known base type. So I mark the precedence placeholder there when that base type is `monetaryItemType`, and only when `ph_prec` is not null. Here I then look the placeholder up by that marker. This avoids resolving the taxonomy a second time in this file. It also works because `GetLayoutData` runs just before the lookup. To carry the marker, `Placeholder` becomes partial and gets a name property in its own file.

When nothing is marked, `Find` returns null, and that null reaches `IsPlaceholderVertical` and whatever horizontal test follows it. I still need to check that both handle null without throwing. Nothing ever clears the marker, so if a layout's placeholders are reused across calls, a stale "Monetary" could probably remain, and that needs a look. A test should check two cases. A monetary primary should still take the vertical or horizontal path. A string primary should get a null placeholder and skip that path without failing.